When the selected company's name contains a character such as '&' or '<', the declaration XML we build for submission is malformed. The name is copied into the nsrmc elements exactly as typed, so the schema check rejects the document and the user cannot file for that company. The XML should stay well-formed whatever characters the name contains, and the name should still come back unchanged after parsing. This affects both the taxpayer-information part of the declaration and the submission header that also carries the name.

Right now this control builds its XML by string concatenation. In the NsrxxFormVO block of the declaration body, and again in the submission header built in sbNew, it places Commons.App.SelectedQYXX.QYMC between <nsrmc> tags without escaping it. The comment above the body block already states the problem: a name with '&' or '<' produces XML the schema check rejects. The other values, such as QYSH, QYBZZD_1, the date and the entity codes, are codes or numbers that I don't expect to contain markup characters, so I'm limiting the fix to the free-text company name.

I'll wrap QYMC at both call sites with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes in one call, is already in the framework, and matches what the sibling controls are getting. I'm choosing it over more Replace chains because a chain is easy to order wrongly, and '&' must be handled before everything else. A null name gives null from Escape, and concatenation turns that into an empty string, which is the same as today. The comment above the body block also needs updating so it no longer says values go in without escaping.

There is a layering issue. Other controls embed the escaped body inside an outer envelope and escape '&' a second time for that step. I still need to check whether this file embeds the body the same way further down. If it does, that step also has to handle '&', or an escaped '&amp;' in the body will come out of the envelope as a bare '&' and break the body. The header nsrmc sits directly in the envelope, so escaping it once is correct. A test should use a name like "A&B<C>" and confirm that both the body and the header parse as XML. It should also confirm that nsrmc decodes back to the original name at each level.